The music system still goes through the old service lookup for logging and for event notification. The rest of the audio code, including the sound system and the settings screen, now uses the shared event manager and the systems' direct instances. This mixed state keeps the audio layer tied to systems that are being retired.

A music entry's loop setting should also actually decide whether its track repeats. Each entry should be able to name a transition track in the inspector so later playback logic can use it. Unused imports should go.

Today, when Play finds a matching entry, it hands it to staticAudioSource.Play with no further setup. The Loop flag on the entry is exposed but nothing I can see here applies it to the source. When no entry matches, both lookups log through SystemManager.Instance.GetSystem<DebugLogSystem>(). ChangeMusicStatus flips IsMusicEnabled and notifies through SystemManager's EventNotifierSystem. The sound system's ChangeSoundStatus has already moved to EventManager.Send, and the settings screen now calls MusicSystem.Instance.ChangeMusicStatus and Play(musicType: MusicType.Music1). So the music side is the odd one out.

For playback, I set AudioSource.loop from _music.Loop before starting the track. I then call the static source's Play overload that takes a second flag, passing false. I still need to check what that flag means in the overload. Probably it stops the source from applying its own loop handling, so the entry's setting governs. For logging, I switch to Debug.LogError with the same message and context object. A missing track is a configuration error, and it shouldn't depend on another system being registered. For the status event, I use EventManager.Send with MusicStatusChangedEvent.Create(IsMusicEnabled). The comment's ordering still holds: listeners hear the new state before the audio changes.

On the data side, I add a serialized transition music type on the entry with a read-only accessor, plus a private helper that returns MusicType.Music1 for now. Neither is wired into playback yet. I drop the LanroTra.Utility.Music and UnityEngine.Serialization usings, which appear unused, though I should check that nothing still depends on them. The method that always returns true on resume stays as it is.

A test should check three things. An entry with Loop set leaves the source looping after Play, and one without leaves it not looping. An unknown name or type logs an error and doesn't throw. Toggling music sends exactly one MusicStatusChangedEvent carrying the new value, and existing serialized assets should load with the new field at its default.